When two sessions index the same assembly at the same time, their cache writes collide. Both write to one shared temporary file beside the index, and the final move into place can fail. Concurrent indexing should finish cleanly, and a correct index should still end up in place.

Right now the writer builds the index in `path + ".tmp"` through a `CacheFile`, flushes it, deletes any existing file at `path`, and moves the temporary file onto it. That temporary name is fixed. Two sessions writing the same assembly open and fill the same file, which can interleave their bytes or fail outright. Then the delete-and-move step races: one writer's delete or `File.Move` can throw because the other has just put its file there, or has moved the temporary file away.

I'll give each writer its own temporary file by putting a fresh GUID into the name. Neither writer can then touch the other's partial output. I'll wrap the delete-and-move in a catch for `IOException`. In that case another writer has probably already put an equivalent index in place, so I delete my own temporary file and do not fail. A test should run two writes concurrently on one path, then check that neither throws, that the resulting index is readable, and that no temporary files are left behind.